On the service form's correction tab, reading the correction coefficients or the per-channel flow-dependency table from the device leaves the lists blank. Pressing OK in the edit dialogs does nothing: no values are stored, nothing is sent to the device, and no status appears. Technicians therefore cannot check or change the temperature and volumetric-flow coefficients, or set which channel each flow channel depends on and with what factor. Reading should fill both lists. Editing should validate the input, write the values to the device, report success in the status bar, and show the new values.

Right now `ShowKorrectKoeff`, `KorrectKoeff_OK`, `ShowRasxodZavisimostChenalsKoeff` and `RasxodZavisimostChenalsKoeff_Click_OK` in the partial `ServiceForm_KorrectValues` are empty. The read buttons can fetch data, but nothing moves it into the list views, and the OK handlers never build or send a structure. The sibling handler in the same file, which sends a `Table` with command 122, already shows the pattern to follow. It takes the structure from `ModuleClass`, picks `SecrCode` as 0x19 or 0x00 from `IsSendSecretCode`, and calls `DATAMANAGER.SendData(CONVERTS.StructuraToByte(...), ...)`. I'll copy that pattern so it behaves the same way, and not invent a new send path.

For the coefficients, rows 0..7 hold `temperatura` (t1..t8) and rows 8..15 hold `obemnui_rasxod` (V1..V8). Both display and OK loop over 8 and offset by 8, so `global_text_box[i]` and `[i + 8]` line up with the rows. The structure holds fixed buffers, so both methods need `unsafe`. I copy the struct locally, fill it, assign it back to `ModuleClass.KorrectKoeff`, and send it with command 121.

For the flow-dependency table, only the selected row is edited, using `index_Selected_RasxodZavisimostChenalsKoeffListView`. Combo index 0 means no dependency and shows "Отсутствует". Any other index n shows "V" + n. The factor comes from the first text box. The command here is 124. The range check on the input ("находиться вне диапазона") presumably happens in the shared edit dialog before OK fires, so a rejected value should produce no request. The status strings and the refresh after writing probably live in the response handling elsewhere, and I still need to check that.

The test should cover the whole loop against the fake device. Reading fills row 8 with `obemnui_rasxod[0]`. Entering "7" brings up the out-of-range message and cancelling sends no request, so the request count stays unchanged. Valid values 1.5 and 1.2 reach the device's `temperatura[0]` and `obemnui_rasxod[0]`, the status reads "Новые корректирующие коэффициенты успешно установлены", and the list shows 1.2. For the flow table, row 1 starts as "Отсутствует". Choosing V1 with 0.9 sets `zavisimost[1]` to 1 and `rasxodKoeff[1]` to 0.9, and the list shows "V1" and 0.9. Values go through `ToString()` so the test works under any decimal separator.